The DB2 and Oracle connection classes each carry their own copy of the logical-name tables, of the code that fills the Equivalence maps, and of the generic read, update and delete code with its parameter binding and statement cleanup. The copies are the same line for line. A fix or a new field has to be made twice, and the two copies can quietly drift apart. I want a single shared place for the field and table mappings and for the reads, updates and deletes. Each flavour should keep only what is really its own, and callers should see no change in behaviour.

Today dbConnect declares a FIELDS array of logical field and column pairs and a TABLES array. Its static constructor walks both arrays to fill Equivalence, EquivalenceRetour and EquivalenceTable. It also adds the extra reverse entries for WFID and WCID and maps "=" to itself. After that the class defines genericGet, genericUpdate and genericDelete, plus the private helpers execPreparedRequest, setParameter and closeStatement. OracleConnect has the same arrays, the same constructor body and the same three public methods. The only real differences are the monitor each class traces to and the select each builds. dbConnect's genericGet gets its SQL from prepareGenericGet(table, null, tabCondition, output). Column, table and reverse names come from each flavour's own getArgs, getArgsTable and getArgsRetour.

The duplication exists because nothing shared sits between the two flavours. I am adding an abstract GenericConnect that holds FIELDS, TABLES and a static fillEquivalences. That method takes the three maps as arguments, so each flavour keeps its own static Hashtables but fills them from one source. GenericConnect also owns genericGet, genericUpdate, genericDelete and their helpers. It reaches the flavour-specific parts through five abstract hooks: getMonitor, getSelect, getColumn, getTableName and getFieldOf. In dbConnect each hook becomes a one-line override. getMonitor returns _trace, getSelect calls prepareGenericGet with a null second argument as before, and the others delegate to getArgs, getArgsTable and getArgsRetour.

I considered another route: putting the Equivalence tables themselves in the base class as shared statics. I reject it. The maps are declared and assigned per flavour, and the getArgs family reads them. Sharing one set of maps would tie the two flavours together and could break any flavour-specific entries added later. Passing the maps into fillEquivalences keeps each flavour in charge of its own maps and removes only the duplicated data. I also keep the hooks narrow rather than exposing con and _trace directly. That way the base class does not need to know each flavour's field names.

The edge cases need to carry over exactly. genericGet returns an empty container when there is no connection and connection() fails. It also skips null column values. Update and delete with no conditions still produce no where clause, so a delete with none removes every row. sbyte[] values are still bound as the bytes of their Base64 text. java.util.Date values go in as java.sql.Date, and anything else goes in as a string or null. SQLExceptions are traced and printed, not rethrown, and the statement is always closed. The trace strings such as "erreur ds genericGet=" should stay the same so logs still match.

Besides OracleConnect getting the same treatment, both flavours must actually derive from GenericConnect. The class declarations here are partial, so the base type is probably given in the other part of each class, and I need to check that. The constructor, connection() and, for Oracle, the insert code stay in the flavour classes. The base file needs the same using directives the flavours used for Statement, PreparedStatement, the stream classes and CATBase64Utils.

A test should run genericGet, genericUpdate and genericDelete against each flavour. It should check that results come back keyed by logical names, including the WFID and WCID reverse names. It should confirm that a condition-free delete empties the table and that a binary update round-trips as Base64. Finally, it should check that both flavours' Equivalence maps hold the same entries as before.